The command-line front end still reads user-code and password arguments for the DIAN status queries, the numbering-range query and the email download, but these calls should now authenticate with a certificate file and its password. The range query should take the NIT to look up instead of an optional resolution number. The attached-document container command only knows about invoices and an invoice UUID, but it should accept a document type and a document path so it works for other document kinds too. The argument layout and help comments should match what callers must now pass.

Today every DIAN-facing command in this entry point pulls credentials as a user code and a password. In consultarHabilitacion and consultarProduccion, args[1] is the track ID, args[2] the password and args[3] the user code, and they go to ProcesosHelper in the order trackId, password, userCode. The doc comment on consultarHabilitacion lists only positions 2 through 4, so it never said what position 1 was. consultarRangos reads software ID, user code, password and an optional resolution number from positions 1 to 4. descargarEmails reads a user code and password. generarContenedor takes an invoice path and an invoice UUID.

The need comes from how the service is reached now. These calls should identify the caller by certificate, so the inputs they need are a certificate path and its password, not a user code. I will keep the same positional style the file already uses and not add named flags. Each command reads fixed indexes, the existing count checks stay as they are, and changing to a different parsing scheme would break every caller for no gain. For the two status queries I will put the certificate first, its password second and the track ID third. Callers then give the credentials in the same two slots across commands, and outPath stays at args[4]. For consultarRangos the certificate and password take positions 1 and 2, the NIT goes to 3, the software ID moves to 4, and the output file stays at 5. The minimum of six arguments is still right. The resolution number drops out, and the NIT takes its place as the value that selects what to list.

For generarContenedor, the container should no longer assume an invoice. I will take a document type in args[1] and the document path in args[2]. The response file, output path and console output keep positions 3, 4 and 5. The UUID argument goes away. I expect the helper to work it out from the document itself, but I still need to confirm that in GenerarAttachedDocument.

The ProcesosHelper methods have to match the new argument order: ConsultarHabilitacion and ConsultarProduccion taking (certPath, certPass, trackId), ConsultarRangos taking (certPath, certPass, nit, softwareCode), DescargarEmails taking (certPath, certPass), and GenerarAttachedDocument taking (documentType, documentPath, responsePath). The old calls passed password before userCode in two places and userCode before password in two others. That makes it easy to mix up order, so I want to check each signature carefully rather than trust names alone. I also need to know which document-type strings the helper accepts, so the doc comment can describe them, or at least not promise values it does not handle.

Edge cases come mostly from the position changes. A script still passing the track ID first will now send a track ID as the certificate path. That should fail when the certificate is loaded, not quietly query the wrong thing, but the external callers and any batch files still need updating. An empty resolution number used to be allowed. NIT is now required in that slot, and an empty NIT will reach the service as-is. The check in descargarEmails still throws a plain Exception while the others throw ArgumentException. I will leave that alone here, and the doc comments need updating so positions 1 through 4 or 5 are all described.

A test should pin the mapping for each command: given a known argument array, the helper receives the certificate path, password, track ID, NIT and software ID in the intended order. For the container it should get the type and path in that order. It should also check that the output file still gets "EXITO" when the status code or, for ranges, the operation code signals success, and that too few arguments still throws before anything is written.